In the item editor, the recipe-cost sync button ("مزامنة التكلفة") and several other buttons are wired to handlers whose names suggest different actions. The code is hard to follow and easy to break. Each button should be hooked to a handler whose name says what it actually does.

Today `_btnSyncRecipeCostNow.Click` is attached to `OnSaveRequested`, and the comment says it runs "the same handler as a save request". That handler only calls `SyncRecipeCost(true, true)`, so the button already recalculates the cost; only the name and comment are misleading. The same naming problem shows up elsewhere. The save button is bound to `OnCancelClick`, which calls `Save()`. The new button uses `OnPrimaryActionClick`, the image pick and clear buttons use `OnRefreshClick` and `OnResetClick`, and the items grid's double-click goes to `OnUnitsGridMouseDown`.

I'll rename the handler to `OnSyncRecipeCostClick` and fix the comment. Behaviour stays the same because the body is untouched. The other handlers get the same treatment: each is renamed and every subscription is updated in the same pass, so no `+=` is left pointing at an old name. The build will catch any I miss. A test should pin down that clicking the sync button calls `SyncRecipeCost(true, true)` and does not save.